Two behaviours of the main window have no UI tests. The first is the offer, when the editor starts, to restore unsaved work that an earlier run left behind after ending without a save. If it broke, users could lose work after a crash and nothing would flag it. The second is the Help menu: Help, Feedback... and About... each show a message. Nobody checks that Help still explains the F6 shortcut, that Feedback mentions feedback, or that About shows the version and licence. The tests must also pass on Mono, which draws message boxes differently.

The main form tests already use the answer helpers to dismiss prompts, for example answering "No" when closing without saving. None of them reach `OfferRestore`, and none open the Help menu. The restore path works from session files that the project data set keeps in the directory returned by `ProjectDataSet.GetLocalAppDataDirectory()`. There is one file for each of the extensions .bcfidx, .bcfdat and .bcfext. A clean close deletes them. So I cannot just crash a run. I have to rebuild the leftover state by hand.

My plan is this. Before creating the project, I record which .bcfidx files already exist. Then I create a project with `form.New`, add a table and rename it so there is real unsaved work. The new .bcfidx is the one that was not there before. I copy its three files under a fresh GUID-based name. That copy stands in for what a crashed run would leave. Next I close without saving and check that the original session file is gone. That also confirms the normal cleanup. After that, `OfferRestore` should offer the copy.

One edge case matters. A developer machine may hold real leftover sessions. Those belong to the user and must not be restored or deleted. So I answer repeatedly and click "Yes" only when the message text contains our project's file name. Every other offer gets "No". After restoring I check four things. A project control is present. The table count is 2, which probably means the starting table plus the one I added. The file name matches. Closing without saving then leaves no files under the copy's name, so restoring takes over those session files. A finally block deletes any copies that remain, so a failed assertion does not leave junk behind that the next run would offer.

Reading message text needs a new helper in the UI helper class. On .NET the message box has a Label, so the first Label's text works. Mono's message box draws its text itself and has no label. There I fall back to reflection on the non-public instance field `msgbox_text`. I return null if neither approach finds anything, and I do not throw. Without this helper the "Yes only for our file" rule cannot be expressed, and the Help assertions cannot be made.

For the Help test, I find the "&Help" top-level item in `MainMenuStrip`. I click each of "&Help", "&Feedback..." and "&About..." through `PerformClick`, capture the text, and close with "OK". Then I assert only on stable substrings: "F6 generates the code", "feedback", the assembly version from `typeof(License)`, and `License.EffectiveLicense.ToShortString()`. I call `License.InitializeLicense()` first so the About text has a licence to show. Matching substrings instead of whole messages keeps the test from breaking on small wording edits, while still catching a menu item that is wired wrong or empty.